Every test that saves an asset, sub-asset, stock order, invoice, barcode or document first has to register that record type's numbering sequence by hand. The asset tests repeat this setup. A test that forgets it fails in a way that has nothing to do with what it is testing. The test database should come with the standard numbering sequences already in place, so tests only set up what they actually exercise.

Right now both asset tests call TestDatabase.AddAutoNumber before inserting. One registers "ASSET" against AMS_Asset.AssetNo with prefix "AS". The parent/child test also registers "SUBASSET" against AMS_SubAsset.SubAssetNo with prefix "S". The same boilerplate appears across the warehouse, pre-invoice, barcode and documentation tests, each call naming a key, table, column and prefix. This is configuration every real database has, so repeating it per test is just noise and a trap. I want the shared test database setup to provide these sequences, and then I can delete the per-test calls everywhere instead of only hiding them behind a helper in this class.

The per-test calls have to go in the same step, not stay alongside. If the seeded rows and a test's own registration both exist, they would probably clash or create a second sequence for the same key. I still need to check that the seeding covers every key the tests used: INVOICE and CREDIT_NOTES both point at FMS_InvoiceHeader.InvoiceNo with different prefixes. I also need to check that the prefixes stay identical. The barcode test expects BC0001 then BC0002, so that test already pins both the prefix and the starting point. For assets, the parent and child inserts should still get numbers once the explicit setup is gone.